Today, when btp_IsAssignable (the SaveOptions wrapper) is handed a handle that ToNotNullInstance rejects, the exception escapes to the native caller and the host never hears about it. It should report the failure to the host and return a clear error value. That way the host can tell an error apart from a plain yes or no.

Right now btp_IsAssignable runs GenericMarshaler.ToNotNullInstance on the incoming pointer inside a bare block. It returns 1 if the object is a global::Aspose.Page.SaveOptions, otherwise 0. There is no exception handling. A null or otherwise bad handle makes ToNotNullInstance throw, the exception runs straight out of a method the host calls across the boundary, and ExchangeHost is never told. The doc comment even says so. I'll turn the block into a try with two catches. The first catches PyInterruptContextException and just returns -1, because that is an interrupt marker and should not be reported as an error. The second catches System.Exception, calls ExchangeHost.ReportException, and then returns -1.

Using -1 keeps the error value separate from the 1 and 0 results. The handlers for PyInterruptContextException and ExchangeHost.ReportException are probably used the same way elsewhere in the file, but that still needs a look. Host-side callers probably need to treat -1 as "check the reported exception" and not read it as true. The summary comment must be updated too. A test should check that a valid SaveOptions gives 1 and a different object gives 0. It should also pass a null handle and check for -1 plus a reported exception.